The IOOperation and SyncOperation flag enums give their members values that share bits. Combining flags and then clearing one of them can wipe out another: READ plus CREATE, with CREATE cleared, no longer reads as READ. Each operation should occupy its own bit, so that combined operations can be told apart reliably and removed one at a time. The web-service alias names should keep working.

Both enums are marked [Flags], but their values double from 0xA rather than from 1. Doubling keeps the pattern of bits and shifts it left, so members two apart overlap. READ (0xA) and CREATE (0x28) both set bit 3. READ | CREATE gives 0x2A. Masking CREATE back out leaves 0x2, which is no longer READ. The same problem hits SyncOperation between UPDATE (0xA) and UPDATE_BRANCH (0x28), and between UPDATE_CHILDREN (0x14) and CREATE (0x50). The summary comments also describe the scheme as if it were sound. I am reassigning each member to a distinct power of two, 0x1 through 0x8 for IOOperation and 0x1 through 0x20 for SyncOperation, and rewriting the comments to match. I am keeping the member order and the doubling, so only the numbers change. The aliases such as DeltaQuery = READ stay as they are and follow the new values automatically.

The numeric values do change, so I still need to check anything that relies on the raw integers. That includes stored settings, serialized payloads, casts from ints, and any value the web service sends or expects. Those places probably need updating alongside this. Tests should assert three things. Each member is a single bit. No two members share a bit. Clearing one flag from any combination leaves the others intact under HasFlag.